The expense close (btnCierreGastosMes on frmEstratComerFinanciera) starts each year's workbook from an empty nuevo.xlsx that it expects beside the exe. In the test setup only one test puts that file there. Every test that reaches the close should find it, without copying it by hand.

Today the setup in Programa already copies RendaLin.Suite.II.exe into Application.StartupPath, because the program looks for its exe beside the host that runs it. It does not copy the empty workbook, so one test in TrabajosFuncionesTests copies nuevo.xlsx from AppDomain.CurrentDomain.BaseDirectory into Application.StartupPath just before it drives btnCierreGastosMes. Any other test that runs the close would fail unless it repeats that step. The file belongs with the rest of the environment Programa builds, so I want it copied there once.

I copy it from sDir, the same directory the exe comes from, and overwrite with True. Unlike the exe copy, there is no File.Exists guard, so a stale or edited workbook left from an earlier run is always replaced by the shipped empty one. I still need to check that nuevo.xlsx actually sits in sDir in the build output; otherwise File.Copy throws during setup. Then I drop the manual copy from TrabajosFuncionesTests. The existing close test should pass unchanged with the file supplied by the shared setup.